The DE/EN language switch on the login screen shows only the two-letter codes. People pick a language faster by its flag, so each of the two buttons should show the matching flag (German for DE, British for EN) in front of its text. The layout should stay centred and tidy, and the flag should be scaled to the button's height.

Today GlyphButton's paint code measures only the optional Glyph (in the icon font, plus 6 pixels of gap) and the Text. It centres that combined width, with x never less than 4. Any Image set on the button is ignored. The lightest fix is to honour the standard Button.Image property inside this custom painting, so I don't need a new property or a new control type. I'll draw the image first, at half the button's height and vertically centred. Its width follows the image's aspect ratio. A 5-pixel gap goes after it, and the image width and gap count toward the centring sum so the whole group stays centred. When Image is null, the width is zero and the layout matches today's.

The login form has to set Image from a flag source for "de" and "en". The buttons grow to 60 wide and move left so they still fit. A test should render each button to a bitmap and look for a pixel close to the German red or the British blue. That proves the flag is actually painted and not silently dropped.